After 50 platforms, a target can get moved off its authored position. Once moved, it never goes back. On later placements it stays where it was when it should be centred, and further moves stack on top of old ones. Every placement should start from the authored position, so only the current roll decides whether the target is offset.

The placement method reads transform.localPosition into pos and adjusts it from there, but only when GlobalVariable.platformCount is above 50 and the roll from Util.GetRandomNumber(0f,100f) comes in under 20. Nothing ever puts the target back. The object is probably reused, so an offset from one placement survives into the next. A failed roll then leaves the target displaced instead of at its authored spot, and a passing roll starts from the already-moved position, so offsets can drift further each time.

I'll capture the authored localPosition once in Awake, before any placement can move it. Then I'll restore it at the top of the placement method, before the random check. Resetting only in an else branch would still let a passing roll start from a stale position, and undoing a stored offset is more state than needed. Restoring unconditionally keeps the existing offset logic untouched. A test should place the target several times, forcing both outcomes of the roll. With the count at or below 50, the position must equal the authored one after an earlier offset. Above 50, each offset must be measured from the authored position and must not accumulate.